When the service fails to return the data set list, the wizard step that loads it currently lets the error escape its handler, so the status and Next button never update. Instead, the step should show "Datasæt er ikke hentet." and keep Next disabled, so users see the failure.

Right now HentDataSaetInformation catches a service error, writes the message to status and console, and then rethrows. The handler that calls it leaves before it reaches CheckAndUpdateNextButtonStatus. As a result the data set label is never set to the not-fetched text, and the button state is left however it was. Another way would be to catch in the handler. I prefer to have HentDataSaetInformation return an empty DataSaetGruppe array and leave ErKildeDataListeHentet false. The handler then goes its normal way, and the existing button check reads that flag. The stale comment in the handler needs to be rewritten to match.

The test should log in with a stub whose data file for the user is malformed. I expect "3;IndFak" to make the service call fail. The test then asserts that labelStatusDatasaet reads "Datasæt er ikke hentet." and that buttonNext is disabled. The broken file has to be deleted in a finally block so it does not leak into other tests.